Reads of the per-row zodiac mask cache can go wrong when another thread is rebuilding it. A reader can be handed a half-filled array, or check an index against a row count that does not match the array it then indexes, and so get a wrong mask or an out-of-range error. Readers need to see a complete, self-consistent cache at all times.

EnsureCache rebuilds the cache by assigning a fresh array to _rowMasks first and then filling it in place. The unlocked lookup that follows checks the index against _cachedRowCount and then indexes _rowMasks. Those are two separate fields, read at different moments. A reader that arrives mid-rebuild can see the new, still-empty array and read a default mask. Or it can pair one generation's count with another generation's array, so the bounds check passes but the index falls outside the array. Setting _cachedRowCount after the fill, as the existing comment says, covers only part of this, because the reader still takes the array reference on its own.

I will build the array in a local, fill it completely, and only then publish it with Volatile.Write. The reader takes a single Volatile.Read snapshot and checks bounds against that snapshot's Length, so the check and the index always refer to the same array. Negative indices such as the -1 from the backward loops still return None. I considered locking every read, but that adds cost to a hot path when one atomic reference swap is enough. _cachedRowCount stays as it is for the rebuild decision. A test should check that -1 and an index at or past the end return None, and that a lookup after the row count grows returns the newly computed mask.